The local-currency conversion section of the debtor statement code is hard to follow because its loop variables and row arrays are named dr1, dr2, dr3, dr4 and dr5. These sit right next to the outer rate row dr. When reading or reviewing this block, it is easy to lose track of which table each variable belongs to. It is also hard to tell whether a value comes from the rate row or from the row being updated. Please give these variables descriptive names so the block reads clearly. The statement's behaviour and output must stay exactly as they are.

This block fills in local-currency amounts for the debtor statement. In the first part, dr is a row that carries BankBuyRate. For each matching debtor row in drTmpParentList, the code writes LocalCurrencyRate and LocalBalance, which is Balance times BankBuyRate. It then writes a series of wording columns (current culture, English, Bahasa, Indonesian, Chinese simplified and traditional, each with and without the currency word). Next it selects rows from the MASTER_MAIN_TABLE_NAME table with the GroupDebtorCode filter. For those rows it scales Credit and Debit when they are not DBNull, and it always scales Balance. In the second part it selects debtor rows whose CurrencyCode equals myGeneralSetting.LocalCurrencyCode, builds the same kind of IN filter from their AccNo values, and copies the raw amounts into the Local columns. It does this for the debtor rows, the master rows and the payment detail rows, with no multiplication.

The problem is only readability. The names dr1 through dr5 say nothing about which table a row comes from. Because dr is the rate row and dr1 and dr2 are the target rows, a line like dr2["LocalBalance"] = ...dr2["Balance"] * ...dr["BankBuyRate"] invites misreading. One dropped digit would silently read the wrong row. I want each name to state its role. debtorRow is the debtor row being updated, and masterRow is the master-table row. In the home-currency branch, homeCurrencyDebtorRows, homeCurrencyMasterRows and homeCurrencyPaymentRows say both which table the rows come from and why they were selected.

I am keeping this a strict rename. One could fold the repeated wording assignments into a helper, since the debtor-row block appears twice almost word for word, or switch the indexed for loops to foreach. That would mix structural changes into a rename and make review harder to trust. The existing example comment about a 1,000.00 balance at a 3.25 rate giving 3,250.00 still fits the renamed lines, so I leave it as it is. I also leave dr, drTmpParentList, drPayment and filter alone. dr is defined earlier in the method, and drPayment is already readable.

The edge cases are about keeping behaviour identical. The DBNull checks on Credit and Debit stay in place. Every reference to BankBuyRate must still read from dr and not from the renamed row. The home-currency branch must still assign Balance directly, not through ToDecimal, so DBNull values pass through unchanged as they do now. The filter string is built from homeCurrencyDebtorRows[i]["AccNo"] exactly as before, with the same comma placement, which depends on i != Length - 1.

Nothing outside this method should need to change. These are all local variables, so no other file refers to them. I still need to confirm that none of the new names clashes with another local or field in the enclosing method or class. The filter variable is declared separately in the home-currency branch, and I keep those declarations as they are.

A test would set up one debtor in a foreign currency with a known BankBuyRate and one debtor in the home currency. It would give each matching master and payment rows, some with null Debit or Credit. The test should check that LocalBalance, LocalDebit and LocalCredit come out the same as before. The foreign row should be scaled and the home-currency row copied unchanged. The null fields should stay unset on the foreign side. The wording columns should match the local amount.